The output calibration wizard misbehaves in two ways. After the high-point step for either channel succeeds, the step still reports failure to its caller, while the low step reports the new state. The operator's low-point reading also stays in the entry box, so it can be submitted again as the high-point value by mistake. Separately, on PCs set to a comma-decimal locale, the channel readout from the device is misread. The wizard should report success correctly, start the high step with an empty entry, and read device values the same way in every locale.

In the calibration state machine, the HIGH_CHANNELA and HIGH_CHANNELB cases compute the output code and send the forced-output command. When the command succeeds, they set next_state to SET_HIGH_CHANNELA or SET_HIGH_CHANNELB and update the title. Unlike the low step, they never assign ret_val, so it stays FAIL. Anything that reads the return value therefore treats a good high step as a failure. I make both cases set ret_val to next_state inside the success branch, matching the low step. On failure it stays FAIL.

These cases also leave enteredReadout holding the low reading. I clear it (set it to a single space) at the start of each high case, before the command is sent, so the box is emptied even if the command fails. I still need to check that the submit path rejects a blank or whitespace-only entry. Otherwise a cleared box could itself go through as a value.

The readout path calls decimal.TryParse on the device string using the current culture. The device sends invariant text, so under de-DE a reply of "4.000" reads as 4000 instead of 4. I parse with NumberStyles.Number and CultureInfo.InvariantCulture. Display still uses ToString("N3") in the user's culture, which is intended. Invariant parsing is being applied in the serial parameter classes and the limit forms, and invariant formatting in sendSetCommand for decimals, so the calibration readout should follow suit. A test should check three things: the high step returns SET_HIGH_CHANNELA or SET_HIGH_CHANNELB when the send succeeds and FAIL when it does not, the entry box is blank after the high step starts, and "4.000" parses to 4 under a comma-decimal culture.